XML signing fails for certificates whose private key is not held by a legacy CryptoAPI provider, because the key is cast straight to RSACryptoServiceProvider. Signing should work with any RSA key. Separately, two XML-building methods return null with no logged reason, which makes failures hard to diagnose.

Right now the XML signing path takes cert.PrivateKey and casts it to RSACryptoServiceProvider. For certificates whose keys sit in a CNG provider, or on some token or softoken middleware, that cast throws or PrivateKey yields nothing usable, and signing fails. GetRSAPrivateKey() returns the abstract RSA for any provider, so I'll type Key as RSA. I need to check that whatever consumes Key downstream, probably a SignedXml SigningKey, accepts the base type, which I expect. It can return null when the certificate has no RSA key, and the later signing step should fail visibly in that case. The native-host entry point is moving to GetRSAPrivateKey() in its own key lookup, so this keeps both in line.

The two methods that serialize the hoso object to UTF-8 bytes swallow every exception and return null. Callers just see null with no cause. I'll keep the null return so callers behave as before, but write ex.Message and ex.StackTrace through ErrorLog.WriteToErrorLog to fileLog. A test should sign with a CNG-backed certificate and confirm that a serialization failure still returns null and leaves a log entry.